A text box in the test host keeps its Value and its Text apart. Real text boxes do not, so tests pass on typed values that a real form would only ever hold as text. Text boxes should behave like the real ones, with Value and Text being the same string. Tests that need numbers or dates should use controls that really hold those types.

Once a text box's Value is just its Text, some tests in this file stop holding. The hospital picker test reads Value from hid, officeId, hName and officeName and expects 9L and 5L. Those fields are text boxes, so after the pick they can only hold "9" and "5". What that test really cares about is what the user sees. I'll read Text and expect the strings "9", "5", "甲院" and "内科". I'm not inventing a number conversion the form never does.

The outbound fixture builds every field as a text box, including 物料编号 and 有效日期. The script presumably writes an integer into the first and a date into the second, and something reads them back as those types. I'll keep the plain text fields as text boxes and make 物料编号 a NumericComboBox and 有效日期 a DateTimePicker. Those match what the values are. The same kind of fix is needed in the other test files. Numeric fields there become NumericComboBox and date fields become DateTimePicker. Asserts on a combo's date value get a CDate. The manual Text seeding for 内容暂存 goes, because loading now fills it through Vars. The tests should pin both halves: Text and Value of a text box agree, and typed fields keep their type when they use the matching control.